The byte-sized enum in the Rendering namespace still lists image compositing modes (Normal, Additive, Multiply and so on), but the game needs it to record what kind of connection a map tile has: bridge, grass, property, the various track directions, rock, barrel, breakable, wood, stone. Until it does, tile connection data cannot be expressed in the one-byte value it is stored in.

Today BlendMode holds sixteen compositing modes in a Byte, and its summary says Normal is zero and the default. Nothing in the tile code can use those names. I want one value per kind of tile connection. Renaming members in place, rather than adding a new enum, keeps the Byte storage and every position. Bridge takes zero where Normal was, so default(BlendMode) now means Bridge, and the summary must stop promising a Normal default. Saturation and Luminosity stay at the end with their old positions. Whether they still belong among tile connections is unclear, and I should check before relying on them.

RenderLayer is repurposed the same way as a tile category and gains a Rock member. BlendMode gets one too. A layout file also gets explicit Rock and Tower aliases, to Game.Terrain.Rock and Wagons.Tower, to settle which type those names mean. Any code that still uses Normal, Additive and the other removed names has to be found and updated. Tests should pin each member's numeric value, the zero default, and a byte round trip.